Gas cans and weapon pickups are supposed to settle on the ground, but when something else sits between their spawn point and the terrain, such as a wide tree canopy, the ground check probably stops at that collider first. Separately, resuming from pause turns the music back on even when the player saved music as off. Both should respect the real ground and the saved music setting, and tests should cover both.

In GameController.CheckGround the raycast is called as Raycast(position, -up, out hit, groundLayer). With that overload the fourth argument is the maximum distance, so the layer mask is read as a distance and no layer filter applies. ItemController.CheckGround casts with Mathf.Infinity and no mask at all. Either way the first collider below the object wins, and the layer-8 check afterwards only looks at that hit. The fix is to pass Mathf.Infinity for the distance and groundLayer as the mask in both places. ItemController then needs a groundLayer value, so the test setup assigns 1 << 8, and the scene builder in Program has to set it as well. The other route, raycasting everything and skipping non-ground hits in a loop, adds more code than passing the mask that is already there.

To pin this down, each test places a default-layer box named "Tree" at height 60 with a 2000 × 1 × 2000 collider. The existing assertions then say the can ends at y 1 and the item at y 3, so a hit on the canopy would break them. For the music, Resume currently sets the sound and music mute flags to false unconditionally. It should read AUDIO_ON and MUSIC_ON, treating a missing key as unmuted. The pause test sets MUSIC_ON to 0 and, after Resume, asserts that music.mute is true while the engine sound stays unmuted.